When an INI file is loaded, every key line looks its section up again by name, and the header handling creates sections by reaching into the section dictionary directly instead of going through the class's indexer. Section handling should live in one place, with each section resolved only once.

Right now the loader keeps the current section as a name string. On a header line it checks `sections.ContainsKey` and inserts a new dictionary itself. Then every key line goes through `this[section]` again. So each key costs a fresh lookup. Worse, there are two ways a section can come into being: the direct insert for headers, and whatever the indexer does for lookups. If the indexer ever normalises or validates names, those two paths can drift apart.

I'll keep the section's dictionary itself as the loop variable and get it from `this[name]` when a header appears. That means the indexer has to create missing sections, which I believe it does, but I still need to check. Keys that come before any header should still land in the "" section. I'll handle that with a null fallback to `this[""]` rather than resolving "" up front, so a file with no loose keys and no `[]` header never calls the indexer for "". A test should pin down three things: keys before the first header, an empty header section, and a repeated header merging into the same section, with `append` both true and false.